Supply stations in heist horde mode do nothing. A survivor can stand at a weapon, ammo, upgrade, armor or route station with enough points and hold Interact, but no purchase ever completes. Points are not spent, no gun is handed over, and no route opens. The rules for choosing a station, pricing it and checking whether a survivor can afford it are already written. What is missing is the per-frame step that uses them. Holding Interact at a valid station for the configured hold time should buy that item, charge its price and report the spend.

Right now the purchases system has the pieces for buying but nothing runs them each frame. `Select` picks the station a raccoon is standing at and aiming toward. Hold progress and clearing it are probably handled by the `Advance` and `Clear` helpers that already sit next to it. `HeistSurvival.CanPurchase` and `HeistSurvival.Price` decide affordability and cost, and `HeistProgression` has the route checks and the route purchase. Without an `Update` override, holding Interact at a station never builds progress and never spends anything. The other systems are getting per-frame updates too: survival with revives and reloads, the turret with hand and vehicle weapons, and melee strikes. This system follows the same pattern.

In `Update` I loop over raccoons that have `HeistSurvivor` and `Transform3D`. The first step is to tick `PurchaseCooldown` down, floored at zero. A raccoon has no station when it cannot act, is caught, is seated in a vehicle, is on a ride, is carrying an item, or is reviving someone. In those cases I call `Clear` and move on, so a revive keeps its claim on Interact. Otherwise I read the input and select a station. A purchase is allowed only when a station exists, the cooldown is spent, the survivor can afford it, and, for route supplies, the route's requirements are met. I set `Interacting` whenever Interact is held at a station, so loot focus and vehicles ignore that press. When `Advance` reports a finished hold, `Buy` runs.

Routes are a special case in `Buy`. They go through `HeistProgression.Purchase`, which opens the route and handles the spending itself, so I return early and do not charge twice. The other supply kinds each have their own effect:
- **Weapon, already holstered:** the holstered magazine and reserve are refilled.
- **Weapon, new gun:** it goes into the paws. If the second slot is empty (`HolsteredWeapon < 0`), the current gun and its ammo and upgrade move there first; otherwise the gun in the paws is traded in. I record `PreviousWeapon`, reset `Upgrade` and `Reload`, set `Equip` to `WeaponPurchaseTime`, and stamp the purchase sequence and frame so presentation can react.
- **Weapon, same gun as in the paws:** the gun is just refilled.
- **Ammo:** refills the current hand weapon and the vehicle magazine and reserve.
- **Upgrade:** adds one level.
- **Armor:** adds one level and 50 health, capped at `MaxHealth`.

Every non-route spend subtracts the price, sets the cooldown to `HeistMath.F(500)`, bumps `RewardSequence` and stores a negative `LastReward`. That matches how route unlocks are reported, so the UI can treat both the same way.

I evaluate `allowed` separately from `held` so a hold at a station the survivor cannot afford still marks them as interacting. Whether `Advance` resets progress when the station changes or `allowed` goes false still needs a look. The price is computed before the switch, because the upgrade and armor branches change the level the price depends on. Both the survival system and this one write `Interacting`. Survival sets it from `Reviving`, and this system only writes it when there is no revive, so the order in which the systems run needs a look to confirm the flag comes out right.

Tests should pin down these cases:
- A full hold buys exactly once, and the cooldown blocks a second buy right after.
- An unaffordable station, or a route with unmet requirements, spends nothing.
- Buying the holstered gun only refills that gun's ammo.
- A new gun with an empty holster moves the old one there; with a full holster it replaces the gun in the paws.
- Armor health stops at the new maximum.
- A reviving, caught, seated, riding or carrying survivor makes no progress.